The grid helper has two bugs. Restoring the selection after a refresh throws when the saved column no longer exists. Cells also become editable in grids without a drop-down item callback, because the per-cell edit-permission callback is skipped there. Both should behave correctly.

When the grid is refreshed, the code restores the previous selection by setting _DG.CurrentCell to _DG[saveCol, saveRow]. It only checks saveRow against _DG.RowCount. If the refresh leaves fewer columns, the indexer throws. The fix is to also require saveCol < _DG.ColumnCount, so the selection is restored only when both the row and the column still exist. Otherwise the restore is silently skipped, just as it already is for a missing row.

In DG_CellBeginEdit, the early return for negative indices also returns when _getComboxItems is null. That skips the _enableEdit check, so a grid without combo items lets every cell be edited. I'll keep the guard for negative indices, run the _enableEdit check (cancel and return) first, and only then bail out when _getComboxItems is null. Tests should cover two cases. First, a refresh that drops columns while a later column is selected must not throw. Second, a grid with _enableEdit returning false and no combo callback must cancel the edit.